The code that reads configurable constants passes bare integers to GetConfigDataConfigableConst: 118 and 119 in the property-points logic, and 255, 266, 89, 287, 288 and 0x138 in other places. Nothing at the call site says what each number means. A typo picks the wrong config entry without any warning, and a renumbering on the config side cannot be traced. Every lookup should name the constant it means, so a reader can tell at once which setting is used. Behaviour must stay the same: each call site keeps reading exactly the entry it reads today.

In this file there are three call sites that read config constant 118 into lvMaxForClearBasicProperties. The value is compared against the character level from m_lbPlayerCtx.GetLBCharacter().GetLevel(): one check is currLevel < lvMax, another is lvMax > currLevel, and that second one gates the loop over professionInfo.AutoAddProperties. Two more call sites read 119 into propertyChipId. That id is used for the item-count check in GetMSStoreItemCountById and for the RemoveMSStoreItem call. The numbers are meaningful only to someone who already knows the config table.

Each literal gets replaced with a cast from a named member of the ConfigableConstId enum. For 118 that is ConfigableConstId_PropertiesAutoAddPlayerLevel. For 119 it is ConfigableConstId_PropertiesClearItemConfigId. Note that the local variable is called lvMaxForClearBasicProperties, but the enum name describes the auto-add level. The threshold does gate auto-add, so the enum name fits. I leave the local variable as it is, since renaming it goes beyond this cleanup.

I could add per-constant accessor methods or a cached wrapper, but that would change how lookups are made. Simply substituting names keeps the call shape identical across the codebase. The same substitution is happening in the sibling files, for example 255 becoming AFKExpFactor, 89 FleetShipCountInit, and the hex 0x138 GuildBenefitsAfterJoinHours. Keeping every call site in the same style makes the sweep easy to review.

The main risk is a mapping error, where an enum member's underlying value differs from the literal it replaces. So I need to check that PropertiesAutoAddPlayerLevel really equals 118 and PropertiesClearItemConfigId really equals 119, and do the same for every other member used in the sweep. The hex literals need care when converting: 0x138 is 312, 0x130 is 304 and 0x12f is 303. If the enum is generated from config data, the values should match, but I still need to verify it.

Comments that still cite raw numbers, such as "configurable const 102" or "constant 266", may be worth updating later.

A useful test asserts the underlying integer of each enum member used here and compares it to the old literal. Runtime behaviour should be unchanged. That means the level gate, the chip-count check and the removal should all read the same config entries as before.